In Creation(), the local variable that holds each freshly instantiated circle is named `original`. That is easy to confuse with the `Original_Circle` prefab it is copied from. Readers can easily mistake the spawned copy for the template, which makes the layout loop harder to follow and to change safely. The variable should be renamed so it plainly refers to the circle being placed. Nothing the game does should change.

In Creation(), a GameObject local starts as null. For each circle still to place, it is reassigned from Instantiate(Original_Circle). The loop parents it to Canvas, sets its localPosition from addx and addy, resets its localScale, resizes its RectTransform `item`, and finally gives it a "Circle row:column" name. The local is called `original`, so it differs from the prefab field `Original_Circle` only by case and suffix. At a glance, the lines that move or rename the copy look as if they change the prefab itself. I'll rename the local to `circle`, which matches what it holds and the name string it gets.

This is a pure rename inside one method. I'll change the declaration and every use: Instantiate, SetParent, localPosition, localScale, the cast to RectTransform, and the name assignment. I'll leave the field Original_Circle alone, because the prefab reference is probably wired up in the inspector and renaming the serialized field could break it. The local isn't visible outside Creation(), so no other code needs to change, though a quick search for a stray `original` in the method is worthwhile. Nothing should change at run time. A check only needs to confirm that the same number of circles appear in the same positions and sizes, with the same "Circle r:c" names.